The using block at the top of this source file carries many namespace imports that nothing in the file uses, such as the EDD data-type constraint, unit-system and validation namespaces, the HART data-object namespaces, and the hash and resources namespaces. The rest of the FMP5x device model is having its imports cleaned up now, and this file should match: only the imports it needs, so that its real dependencies are easy to see and unused-import noise goes away. Behaviour must not change.

This file opens with a long list of using directives at compilation-unit level, above any namespace. Several of them look like leftovers: BrinoLin.Extension.Frameworks.EDDDataObjects.Resources, the MethodAbstractionLayer namespace, DataObjects.Base, DataObjects.Hash, the two ProtocolSpecific.HART.DataObjects namespaces, and EDDDataTypes.Constraints, Framework, UnitSystem and Validation. I believe no type in the file resolves through them. I am dropping those and keeping the rest, including System.Collections.Generic, the EDDDataObjects and DataObjects framework namespaces, Interfaces, EDDDataTypes, DataTypes and the DeviceApplicationModuleBuilder interfaces.

In the sibling files of the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace, the usings sit inside the namespace block. There, a name starting with BrinoLin probably binds to the enclosing ZenbeFen.Components.BrinoLin first, which is why those files get global:: prefixes. Here the directives are at file level, where lookup starts at the global namespace. So I don't add global:: and don't move the block, and I only prune it.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That kind of use is easy to miss when reading. The compiler catches it, so a full build of the project with no new errors is the real check. No test should see any change in runtime behaviour. If the build shows one of these imports is needed, I keep just that one.